The UTF-8 JSON text reader can read past the end of the document when a number sits at the very end of the input. It does this both when copying number bytes and when checking for a leading minus. Bare numbers, and truncated input ending in a number, should parse or be rejected cleanly rather than fail with an out-of-range access.

The number-copying loop's condition only checks numLen against len, the buffer size. It then reads doc[index] with no check that index is still inside doc. So a document that ends partway through a number, such as a top-level bare number, indexes past doc.Length. The sign check has the same flaw: it reads doc[index] to look for '-' even when index is already at the end. The try blocks around these reads probably catch the exception, but an out-of-range index is not a good way to detect end of input.

I'm adding an index < doc.Length guard to both the loop condition and the minus test. That keeps the existing rule that a run filling all fifty slots is too long. It also keeps the handoff of validity checking to the later parse. Tests should cover a document that is just "123", just "-", and an empty remainder after a key. They should also cover a number that ends exactly at doc.Length, and a fifty-byte run, which should still be rejected.